The dog hold logic in GanadoBrain hardcodes its per-bite damage, the required escape presses and the failed-escape damage. These numbers should come from the shared ColmillosRules definitions, so tuning the dog grab in one place changes how holds actually play.

Right now the hold loop deals 10 damage per bite through DogHurtPlayer. When a plain DogHold ends with fewer than 15 escape presses, it deals another 200. The nearby comment describes the same numbers in words. These literals duplicate rules that ColmillosRules is meant to own. If someone retunes the rules there, the brain quietly keeps the old values, and the two drift apart.

I'll switch the three spots to ColmillosRules.NativeHoldDamage, MashRequired and FailedMashDamage. I'm not adding new fields here, so I need to check that they already exist with those meanings. I also want to know whether their current values are 10, 15 and 200, or whether this switch changes behaviour. The strict less-than test, the DogHold-only condition and the bites multiplication all stay the same. The comment that cites 15 and 200 may need updating if the values differ. A test should drive a hold with a mash count just below and exactly at MashRequired. It should check that the extra FailedMashDamage lands only below the threshold, and that each bite costs NativeHoldDamage.